Playlist drag-and-drop misbehaves in three ways. Setting CanDrop to false still leaves the element accepting drops. Each time the preview drop command on a playlist element is reassigned, the drop handling is attached again, so one drop can run the command several times and stack up duplicate marker logic. Dragging something from another application, such as files from the desktop, over a playlist throws because the code assumes every payload is our own drag context. CanDrop should be honoured, a drop should be handled once however often the command changes, and foreign drag data should be ignored without crashing.

Right now the CanDrop changed callback sets `AllowDrop = true` no matter which value came in, so false never turns dropping off. The fix is to take the value from `inEventArgs.NewValue`. The preview drop command callback is a separate path. It enables `AllowDrop` unconditionally, and its comment says it does so deliberately, regardless of CanDrop. I am leaving that as it is.

The preview drop command callback also subscribes fresh lambdas to `PreviewDrop` and the second drag handler every time it runs. A binding that updates the command, or a view that sets it more than once, therefore adds another set of handlers each time. Unsubscribing the old lambdas is awkward because they are anonymous closures. The handlers already look up the current command when they fire, so they only need to be attached once. I will record that on the element itself with a private attached bool property. If the property is already true, the callback returns after setting `AllowDrop`. Otherwise it sets the property and wires the handlers. A static set of elements would also work, but it would keep elements alive, and a per-element dependency property avoids that.

Both handlers read the first format's payload and dereference `(data as DragContext)` directly. When the data comes from outside the app, such as a file drop or text from a browser, that cast gives null and the property access throws. Each handler should return early when the payload is not a `DragContext`. The early return leaves `args` untouched, so WPF's default handling applies to data that is not ours. The unsupported-types check and the move-behaviour check only run after that guard.

Tests should cover the following. Set CanDrop to true and then to false, and check that `AllowDrop` follows. Assign the preview drop command twice, raise one drop, and assert the command executes once. Also check that a later command replacement is the one that runs. Raise a preview drop and the drag handler with a plain file-drop data object and assert that nothing throws and no command runs.